The Windows service does not shut down cleanly. Stopping it only logs a message, so the background loop keeps running and the named-pipe listener stays blocked waiting for a client. Also, after connectivity drops and returns, the service still treats the internet as lost. Stop should end the work promptly, and the internet-lost state should clear when the connection comes back.

Right now StopAsync writes two log lines and returns. It never cancels stoppingToken, so ExecuteAsync keeps going. Even if cancellation did reach the loop, pipeServer.WaitForConnection() is a synchronous call that blocks until a client connects, and the token cannot interrupt it. I'm calling base.StopAsync so the token is actually signalled and the executing task is awaited. I'm also switching to WaitForConnectionAsync(stoppingToken) so the pipe wait ends on stop. That async wait probably reports cancellation as a plain OperationCanceledException rather than TaskCanceledException. So the catch around the loop body has to widen to OperationCanceledException, which also still covers the Task.Delay cancellation. I'll update the StopAsync doc comment to match.

Separately, the connectivity handler sets internet_lost when the connection drops but never clears it when HasInternet comes back. I'm resetting it in the "Internet available" branch.

A test should check three things: the service stops promptly while no pipe client is connected, the catch swallows that cancellation, and internet_lost goes back to false after connectivity is restored.